When the cached key assignment configuration for a device's primary pid exists but holds no key assignments, that empty configuration is returned and the secondary pid's cached configuration is never consulted. An empty cache should count as missing, the way lighting already handles it, so devices known under either pid get their real assignments.

GetAssignmentConfiguration currently returns the primary pid's cached LegacyKeyAssignmentConfiguration whenever it is non-null, even if its KeyAssignments collection is null or empty. The comment says this deliberately differs from lighting. In practice it means an empty entry under the primary pid shadows a populated entry under the secondary pid. I make both lookups require a non-null, non-empty KeyAssignments before returning. That matches the lighting behaviour and keeps the order: primary first, then secondary. I also rewrite the comment to say so.

After the secondary check, execution falls through to whatever the method does when nothing is found. So the case where both caches are empty now reaches that path instead of returning an empty object. Callers that relied on receiving an empty configuration need a look. I also need to confirm that Any() is available (System.Linq imported).

Tests should cover four cases: primary empty with secondary populated returns secondary, primary populated returns primary, a null KeyAssignments counts as absent, and both empty reach the fallthrough.